GetPositionAdjustment in PlayerTrail has local variables named angleDelta, delta1 and delta2 that hide what the method computes. Rename them so the linear remapping of tilt into an adjustment value reads clearly, with no change in behaviour.

GetPositionAdjustment maps a tilt value from the range start..end onto adjustmentStart..adjustmentEnd. It first normalises tilt to a 0..1 fraction, which is scale times tilt plus offset, where scale is the reciprocal of end minus start and offset is minus scale times start. It then multiplies that fraction by the adjustment span and adds adjustmentStart. The current names say none of this. "angleDelta" calls the input an angle although the parameter is tilt. "delta1" and "delta2" are not deltas at all but the slope and intercept of the normalisation.

I rename them to tiltDelta, scale and offset, which match the parameter name and the roles in the formula. I keep the arithmetic exactly as it is and don't fold it into a lerp-style expression, so behaviour cannot drift. That includes the existing division when end equals start. The names are local, so no callers change. Any existing tests of the mapping should give identical results.